The generated On.HookEvents.Terraria hook classes for NPC event args (IdleSoundsEventArgs, UpdateAltTextureEventArgs, MakeTransitionEffectsForTextureChangesEventArgs, ResetNetOffsetsEventArgs and their nested OriginalMethodDelegate classes) no longer build cleanly. The same hook_/orig_ delegate types are declared in more than one place, and some of these classes are declared without partial while other parts of them exist. Each delegate should be declared exactly once, and the classes should merge correctly. Every existing ctor, Invoke, BeginInvoke and EndInvoke hook event must keep its current signature, so that existing subscribers still compile and attach.

In this file, each event-args hook class declares its own hook_ and orig_ delegate pairs alongside the event accessors that use them. For example, IdleSoundsEventArgs.OriginalMethodDelegate declares hook_ctor, orig_ctor, hook_Invoke and orig_Invoke. The outer IdleSoundsEventArgs declares a parameterless-instance hook_ctor/orig_ctor pair. MakeTransitionEffectsForTextureChangesEventArgs declares the whole set for its two-int delegate. OriginalMethodDelegate for IdleSoundsEventArgs and ResetNetOffsetsEventArgs is already marked partial. UpdateAltTextureEventArgs, MakeTransitionEffectsForTextureChangesEventArgs and their nested OriginalMethodDelegate classes are plain static classes.

The cause is duplication across the partial parts of these classes. Other files contribute to the same nested types and declare delegates with the same names. As soon as two parts define hook_ctor or orig_Invoke in one class, the compiler reports a duplicate member. Where one part says partial and another does not, the compiler rejects the mismatch. The other files seem to be trimming their own copies in the same way, so this file has to keep only the members that no other part provides.

My plan is to add partial to every class here that shares a name with a part elsewhere. Then I delete from this file every delegate that another part already supplies: the ctor and Invoke pairs, the outer ctor pair, the full delegate set for MakeTransitionEffectsForTextureChangesEventArgs.OriginalMethodDelegate, and the ResetNetOffsets hook_BeginInvoke. I could instead delete the copies in the other files and keep these. But their XML docs and signatures probably belong with the partner declarations. Keeping one home per delegate is what matters, and that choice follows the trimming already under way elsewhere. The event accessors stay here untouched. They only refer to the delegate names, and partial merging lets them resolve against the declaration in another part.

The subtle edge case is name lookup inside nested classes. Inside OriginalMethodDelegate, hook_ctor must mean the nested shape, which takes orig, self, an object and an nint method pointer. The outer class also has a hook_ctor that takes only the event-args instance. If I remove the nested declaration and no other part still declares it, the name falls through to the outer delegate. The ctor event would then compile with the wrong signature. HookEndpointManager.Add would then fail at runtime, or bind a mismatched hook, and the compiler would never complain. So for every removed nested delegate I need to confirm that the surviving declaration sits in the nested OriginalMethodDelegate part, not the outer one. Some parts spell the pointer as System.IntPtr and others as nint. That is the same type, so it causes no difference in signature; the copies collide on their names either way.

Beyond this file, the other partial parts need a look to confirm that each removed name is declared exactly once there. I also need to check that the outer classes are partial everywhere they appear. The doc comments dropped here go away with their delegates. If any wording is worth keeping, it should move onto the surviving declaration rather than be lost.

A test should compile the hook assembly and, through reflection, assert that every On.HookEvents.Terraria.NPC.* class and its nested OriginalMethodDelegate has exactly one hook_ and one orig_ delegate for ctor, Invoke, BeginInvoke and EndInvoke. It should check each Invoke method's parameter list. Nested hook_ctor must take orig_ctor, self, object and nint. Outer hook_ctor must take orig_ctor and self. The MakeTransitionEffects Invoke pair must carry oldAltTexture and currentAltTexture as ints. Finally, the test should subscribe and unsubscribe a trivial handler on each event, and check that attaching raises no signature mismatch.